The simulated two-node cluster used by the cluster flow tests always starts with only the base licence. Because of this, the protocol flow (CIFS, NFS, iSCSI) can't be tested against it. Tests also can't check which EMS events the flows log. One autosupport check currently passes whatever was logged. The tests need to pin down real outcomes.

Right now the SimClusterPair constructor takes only a prefix. It partners the two nodes and gives Sim1 just "base". A protocol test needs cifs, nfs and iscsi licences present from the start. Instead of having each test mutate Sim1.Licenses after construction, I'll let the constructor take a params array of licences. They are added to Sim1 next to base, so existing callers that pass only a prefix still get base alone.

Tests also need to read the event id of logged EMS messages. The autosupport assertion currently ends in "|| true", which makes it meaningless. I'll add a static helper that reads an EventId property off each message by reflection. The messages are handled as plain objects, so the helper avoids tying the tests to the simulator's message type. If that property is missing or is not an int, the helper throws, and the test fails loudly rather than passing by accident. Tests should then assert on exact SystemSetupEmsEvents values: AutoSupportConfigComplete for the autosupport flow, and ConfigurationError on each node when a run fails.